When a device list is saved, the export's device count and the "export all devices" check still refer to the old device-type and export-option names. The count in the export should be the number of received standard devices, not collectors, so the header matches the exported data.

In SaveFile, exportDatas is set by comparing the selected export mode against ExportOptions.AllRecivedDevices. DeviceCount is filled from ReceivedDevicePackageModels.GetCount with EDeviceType.SmokeDetector. Elsewhere the device-type enum is moving to CollectorDevice and StandardDevice in place of Undefined and Mob. The managers already check packages for StandardDevice or CollectorDevice, and the new test helpers build packages as those types. So the count here should ask for StandardDevice. The option should be AllDevices, which is the name I am giving it. I keep the same GetCount call and comparison rather than counting by hand, so the behaviour stays in DevicePackageModelList. The `using Logger;` directive probably serves nothing here, and I drop it so the library needs one less dependency. Whether it is really unused still needs a compile check.

Other uses of the old enum values and option names across the project have to follow, or the build breaks. The collector package is the one the managers find under device ID 0 as CollectorDevice. It must not be counted. A test should run the import and then SaveFile with several standard packages plus one collector. It should then check that DeviceCount equals only the standard ones. It should also check that exportDatas is true exactly when AllDevices is the selected mode.